Tests that need a second role, one of another account on the same run folder as a first guest's role, each spell out the whole login sequence by hand. That sequence taps the bind tip, registers player01, creates a role named Second and waits for the main window. The city chat test carries a long copy of it, and a union test in the lobby tests needs the same setup. The test data helper should offer this setup in one place, reusing the existing new-guest steps, so these tests stay short and agree on one account and role name.

Today PlayFromMainCity makes a fresh run folder, keeps it in LastRun, and plays a fixed list of steps. The steps wait, close the service notice, tap StartGameButton, wait for CreateBtn, type Hero01, create the role and wait for RoleNameLabel. That list sits inline in the call, so nothing else can reuse it. The chat card test in the city tests builds its own run folder. It drives a first run and then, in a second run on the same folder, repeats the bind-and-register sequence and the role creation step by step. The register panel paths are spelt out from Login and Register constants. Any second multi-account test would have to copy all of it again.

I will lift the new-guest steps into a helper that takes the role name. PlayFromMainCity becomes Play(LastRun, NewGuest("Hero01"), steps), so it still plays the same steps as before. Binding then becomes its own public step, BindLastGuest. On LastRun it starts, taps the bind tip's btn_BindAccount, registers player01 with secret99, and waits until the main window's role name shows, since the guest's role now belongs to that account. Then it deletes playerprefs.txt in the run folder, as a new install would. The next start should then be a new guest's and not log back into the bound account.

I am splitting out the binding on purpose. The lobby tests do not drive the game through Play with a run folder. They set GAME_RUN and step the engine themselves through StartGame. So they need only the bind step, after setting LastRun from the environment, and then their own StartGame on that folder with a different role name. For the city tests, PlayAsSecondRole combines both: bind, then Play with NewGuest("Second") followed by the caller's steps.

A few edge cases need care. The removed inline sequence in the chat test had 300000 timeouts on all its waitfors but the first, and the helper's waitfors have none. I still need to check that the default wait is long enough for the register round trip. Also, BindLastGuest assumes LastRun is set, so a test has to call PlayFromMainCity first or assign LastRun itself. The other changes go with this one. StartGame in the lobby tests gets optional run and role parameters, and the chat test is rewritten on top of PlayAsSecondRole, extended to cover the friends' search. A new union-list test should check that a union founded by Hero01 shows up for Second.